Two problems in report setup. First, when a report is opened in a new view, a filter area remembered from an earlier view is reused instead of being found again in the new one. Second, when no report is set, setup carries on after reporting the error and then fails when it loads the enabled forms. Setup should use the current view's filter area, and it should stop cleanly once the missing-report error is raised.

When a new view is set up, the code clears _myView so that FilterArea is looked up again, but _filterArea keeps its value. Its own comment admits that a filter area cached from an earlier view is not reset, so filtering can point at a control from the old view. The fix is to clear _filterArea in the same place as _myView. Then the first access after the view switch finds the area in the new view. This works whether or not CloseMasterWindowIfOkBase creates a new ShortReportView.

In the branch that calls ErrAndTerminate("Не установлен отчет"), execution falls through to Report.GetFormsEnabled. The existing comment says Report can still be null there and the call then throws. I add a return at the end of that branch so the method leaves before the forms are loaded. Past that point Report is set, and _enabledFroms loads as before. I still need to check whether any caller relies on the rest of that method running after the error. Tests should cover two cases: switching views re-resolves the filter area, and a missing report ends after the error without an exception from GetFormsEnabled.